The reward item's count is decoded as a single true/false byte, but the server sends a full integer count. Every field after it in the message is then misaligned. Reward items should carry their real quantity and round-trip correctly through read and write.

Right now `RewardItemData` declares `rewardCount` as a bool. `Read` takes one byte and tests it against zero, and `Write` emits a single byte of 1 or 0. A count can't be a flag. If the server sends four bytes there, the reader consumes only one of them. `flicker`, `optionalSize` and the optional trailer are then read from the wrong offsets, and the quantity is lost anyway. The fix is to make `rewardCount` an int, read and write it with `readInt`/`writeInt`, and keep the field order unchanged.

Other message classes have the same mis-typing: bool flags that should be ints, and int lists that should hold nested reward structures. They need the same treatment, and callers that treated `rewardCount` as a bool probably need a look. A test should write an item with a count such as 5, read it back, and confirm that `rewardCount`, `flicker` and the optional trailer all survive intact.